The shared print-option enums (FuserSetting and PrintSide) now carry descriptive member names such as HighQuality, Standard, OneSided, TwoSidedOpenToTopBottom and TwoSidedOpenToLeftRight, and the Kurofune constants use names like FSS_HIGH_QUALITY and OpenToTop. The Kurofune print controller still refers to the old member names, so the project no longer builds. It should be brought in line so that Kurofune jobs again get the right fuser mode and duplex mode. That mode should match what the Fiery and GW paths already send for the same settings.

The Kurofune print controller has two small switch helpers. One maps the common FuserSetting to the controller's FuserSettingType: FUSERSETTING_PHOTO and FUSERSETTING_POSTERIZE each have their own case, and anything else falls back to FUSERSETTING_NORMAL. The other maps PrintSide to Model.Kurofune.Constants.PrintSideMode: SINGLE, FOLIO and DUPLEX each have a case, and the default is UNKNOWN. None of those member names exist any more on either side, so both switches have to be rewritten against the new names. Simply renaming the old cases is not an option.

For the fuser, I map HighQuality to FSS_HIGH_QUALITY and Standard to FSS_STANDARD. Any other value goes to FSS_NOT_SET, and I keep it there rather than picking a concrete mode, so an unset value stays unset. For the print side, OneSided maps to OneSide. Both two-sided cases need care with orientation. The Fiery map pairs TwoSidedOpenToTopBottom with TopBottom and TwoSidedOpenToLeftRight with TopTop, and the GW mapper does the same. So here TopBottom maps to OpenToTop, LeftRight maps to OpenToLeft, and the default becomes NotSet. Swapping the two would compile cleanly but bind books the wrong way.

I also add a KurofuneMedia alias next to the existing ApplicationException alias. A sibling request file gets the same alias, probably to avoid a name clash with the Kurofune namespaces. The request builders still need a look for any other old enum names. A test should check every enum value through both helpers, including the two duplex cases, and check that an out-of-range value lands on the NotSet defaults.